Several request methods on the network message controller still throw NotImplementedException. These are the daily task info, achievement task list, all activities, season, mail list, PVE info and friend check list requests. Entering the game runs through loading, the home panel and the PVE button, and any of those requests stops it with an exception. Each request should go to the server, and where the reply carries state the client keeps (activities, PVE type and level, pending friend requests), that state should land in its model. After that the ok or fail callbacks should run as for the other requests.

At present each of these methods throws, tagged "#5" or "#9". The rest of the class already sends messages through a shared Send helper. It takes the outgoing message, an optional handler for the reply, and the ok and fail callbacks. The home panel now reads PVEModel.Instance.Type and Level for its PVE button, so the PVE info reply has to fill those in before that button is used.

I'll route every method through Send instead of writing per-request plumbing. Daily task info, achievement list, season and mail list have no model I need to touch here, so they pass a null handler and only forward ok and fail. The others cast the reply and store what they need. RequestAllActive hands a GC_Show_Activity_Msg to ActivityModel.InitData. RequestPVEInfo sends the requested type, then sets PVEModel's Info along with its Type and Level from the reply. RequestFriendCheckList puts the list from a GC_FriendList_Msg into FriendModel.Requests. The friend reply probably shares its message type with the plain friend list, which is worth confirming. The wait flag is accepted but not used, and RequestPVEInfo has no fail callback to pass on.

The casts assume the server answers with exactly those reply types. A mismatch would throw inside the handler, so the reply mapping in Send still needs a look. A test should pin down three things. A PVE info reply must set PVEModel's Type and Level to the reply's values. An activity reply must reach ActivityModel. The friend check list must end up in FriendModel.Requests. The test should also check that ok fires after each handler runs.